Two things are wrong in the app. Daily reminders still get scheduled for the day after a program's last day, so a finished program keeps nagging the user. And on a phone set to Finnish, a recorded weight with decimals does not show correctly on the exercise's results page; it should read "2.5kg" just as it does on an English phone. The results table should also keep its layout: column headers, then a row with the time and the repeat count. The tests should cover all three, including a phone running in another language.

The scheduler loops over the user's programs. It computes programEndTime as StartDate plus DurationInDays. That instant is the midnight after the program's last day, one day later than the inclusive PlannedEndDate. The program is skipped when programEndTime < startTime, and the day loop breaks when programEndTime < date. Both comparisons are strict. So a day whose midnight equals programEndTime counts as inside the program, even though nothing is planned for it. That is why tomorrow gets a reminder when today is the last day. Both checks should be <=, with a comment saying the end is the midnight after the last day.

To test this, the Scheduler helper needs to hand back the program it builds, not just the exercises, so a test can shorten the program after it is set up. I'll pull the PTProgram into a local, put it on the user through the same reflection setter, and add it to the returned tuple. Every caller then has to deconstruct one more element. SeveralTimesADayRefusesAWindowThatEndsAtItsStart only needs another discard.

In OnceADayRemindsAtItsTimeWithTheExercisesNotYetDone, the program starts yesterday. After the existing step that expects a single reminder tomorrow with badge 2, I'll set DurationInDays to 2. That makes today the last day and puts programEndTime exactly at tomorrow's midnight, which is the boundary case. UpdateReminders should then leave phone.Scheduled empty. I use the equal case on purpose, because it is the only one the strict comparison got wrong.

For the Finnish case, weights are stored in the execution's Properties JSON as text such as "2.5kg", written with the invariant culture. The results page probably reads that value using the phone's current culture. Finnish uses a comma as the decimal separator, so the dot is misread. I'll find where the weight is parsed and formatted and make it use the invariant culture that the stored value was written with. The display of a value like "5kg" should stay the same.

The test needs a phone in a language other than en_US. The phone runner currently hard-codes LANG, so it needs a way to choose it, and I'll run one phone as fi_FI.UTF-8. Anna logs in. Through InHome I insert an execution for A102, dated a day ago, with weight "2.5kg". Then I reach Biceps curl's results and assert "2.5kg" appears on the last page. The execution needs a fixed Id so it is not confused with others. Logging in first matters, because the insert has to go into an initialised database for that user.

In the existing results test I'll also pin down the table layout with a regex. It should match the headers Time, Repeats, Sets and Weight, each on its own line, then a 12-hour clock time with AM or PM, then 12. That should catch a regression in column order or time formatting. The time must stay a pattern, since it depends on when the test runs. This assertion also relies on the English phone's culture, which is why the default language stays en_US.